The home army button's red point stays off when the first hero checked can't take more soldiers, even if a later hero can. It should show whenever any hero can. A nearby unlock lookup also returns the unlock type where callers expect the unlock level.

The army red-point check walks the role data and skips some entries with continue. For the first entry that gets past those skips, it returns a result straight away. If CardEnableAddSoldier does not give eSucceed, it returns eNoRemind, so no later hero is ever looked at. That is why the button stays dark when Arthur is full but Merlin has room. The fix is to return eRedPointRemind as soon as any hero succeeds and otherwise keep looping, so the existing final eNoRemind covers the case where no hero qualifies. Cases with no heroes or only skipped heroes keep the same result.

The lookup further down returns -1 for an empty list and otherwise returns infoList[0].unlock_type. Judging by how it is used, it is meant to give the level, so it should return unlock_level. Callers probably still need a look to confirm they compare it against a level.

A test should set up two heroes: the first at its army limit and the second able to take one more soldier. It should then assert that Judge for eHomeArmy returns 1.